Many classes depend directly on the concrete CommandFactory2 for creating commands, whether it comes through injected properties, constructor parameters or fields. Because of this, the factory cannot be swapped out or faked in tests. Consumers should depend on an abstraction so that the implementation can vary without touching callers.

InitializeSessionCommand holds a private CommandFactory2 field and exposes it through the Svelto-injected ObjectBuilderProperty, which has a private getter. Its execution uses the factory to obtain a bonus flush command. The same concrete-type dependency shows up in many other places: injected properties in SurrenderVoteController, MatchInitializer, LifeEventSource and ShowDisconnectionDialog, constructor parameters in ClientPredictor and TeslaRamController, and NetworkBootstrapper's container.Build<CommandFactory2>(). I'm moving all of them to ICommandFactory at the same time. If only some are moved, injection ends up split across two registrations.

In this file I only retype the field and the property and leave the getter/setter shape alone. The Svelto container needs ICommandFactory bound to the concrete factory, and I still need to check that binding. I also need to confirm the interface exposes every method these callers use, such as the one that builds the bonus flush command. A test should resolve InitializeSessionCommand through the container and confirm that commandFactory is non-null and that Execute runs the flush command, using a substitute ICommandFactory.